Reading an integer or boolean from app settings always means passing a default, even when the obvious fallback (0 or false) is all a caller wants. The string reader already works with just a key. Integer and boolean settings should be readable the same way.

The settings helper already has key-plus-default readers. GetAppSettingsInt(key, defaultValue) exists, and GetAppSettingsBool(key, defaultValue) delegates to NameValueSettingsHelper.GetBool over ConfigurationManager.AppSettings. GetAppSettingsString(key) takes only a key and documents returning null when the key is missing. Callers that want the natural default have to spell out 0 or false every time. That is noise, and probably inconsistent across call sites.

I will add single-argument overloads, GetAppSettingsInt(key) and GetAppSettingsBool(key). They forward to the existing two-argument versions with 0 and false, so no parsing logic is duplicated and both paths keep the same behaviour. I am choosing overloads over optional parameters because that matches the existing String overload pattern. It also leaves the current signatures untouched for already compiled callers.

A missing key yields 0 or false. For unparsable values the overloads simply follow whatever the defaulted versions already do. A test should pin down the missing-key results and show that a present valid value is still returned.